The race-end tests start a race through a shortcut that calls the race manager directly and loads the race scene at once. They also give the revive buttons a time-scale reset that the real scene may not give them. The tests can therefore pass while the real start path, through the start button and the loading scene, is broken. I want these tests to start races the way the game does, and to check what the player actually gets after a revive. They should also confirm that a settled race takes no more distance or near-miss money once it ends.

Right now `RaceScene.Build` copies the player's race combos, calls `StartRace(PrepareRace(mission))` and does `Host.LoadNow("Race")`. That skips `StartRaceButton` and the loading scene. In `RaceEndTests.Scene` I also set `StartRaceButton.missionData` myself and attach `timeScaleOnClick` to each `reviveButtonTime`. So the revive test asserts `Time.timeScale == 1f` exactly, but that time scale comes from a component the fixture added, not from how the game really returns to normal speed. If the scene's own buttons don't reset it, or reset it differently, the test hides that.

My plan is for `Build` to add a `VideoManager` and a `StartRaceButton` and set `missionData` there. I set `restartCurrent` and `scene = "Race"` on the button, call `StartRace()` and step a few frames so the loading scene can hand over. With that in place, `Scene` no longer needs to set `missionData` itself. I'm using the restart path rather than the lobby path because the lobby's start button has already left the mission and no ad is loaded yet. I should verify that three frames are enough for the loading scene on every caller. Other tests that call `Build` probably need a look too, since the race now starts through the button's own setup.

Once the time-scale component is gone, the revive test can't expect an exact 1. Time probably eases back toward normal. So after 4.8 s I'll accept a time scale between 0.99 and 1 and still require that the countdown fill has stopped. Because the clock runs slightly slow while it eases, the layer switch from `IgnoreMobsTemporary` to `PlayerBody` lands a little later in wall time. I'll lengthen the final wait from 0.3 s to 0.5 s rather than tie the test to the easing curve.

The check that a settled race takes no more currently sits in `RaceTests` and uses a bare double `AbortRace`. It fits better in the race-end test, after the finish window and a timeout game over. There I'll call `AddDistance(5)` and `RegisterNearMiss(2)` on the finished race and assert that the gold is still 5000 plus the race's gold. A poorer next race should keep the bests. The other test files will also need updating: the start test keeps `GameStart` alive so it can save on quit, and the lobby test checks that opening a site closes the free ride.